The nested enum that picks the message style in `GameManager.ShowMessage` is named `en`. That name is cryptic, so every call site reads as `GameManager.en.enType_Box` or `GameManager.en.enType_Tip`. It should have a descriptive name, `MessageType`, so callers read clearly, and every call across the project must keep compiling.

Today every caller of `GameManager.ShowMessage` passes a style value through the nested enum `GameManager.en`. In this login page that means the two empty-account and empty-password checks use `enType_Box`. The same pattern appears in the boot error handler, lobby handlers, store, bank, and game roots. The enum name `en` says nothing about what it holds. I am renaming the type to `MessageType` and keeping the member names `enType_Box` and `enType_Tip` as they are. This keeps the change mechanical and limited to the qualifier, and it leaves the behaviour of each call unchanged.

I could keep `en` as an alias or leave it in place and deprecate it. That would leave two spellings in the code, so I would rather update every reference in one pass. That includes calls using the three-argument overload with `string.Empty`. The compiler is the real check here: any call site still written as `GameManager.en` will fail to build. After the rename I should search for leftover uses across the project, and any serialized or reflective use of the enum name still needs a look.